The XML doc comments on InitTreeViewItems and CheckedColumns each sit on one line, with the summary text inline between the tags. That does not match the multi-line summary style used elsewhere. Reformat them so the tags and the text each sit on their own lines. Behaviour must not change.

Right now InitTreeViewItems sets TreeViewItemsSource to a list holding Case.FileSystemTree and sets MultiViewColumnSource from CheckedColumns(typeof(FileX)). CheckedColumns builds a list that starts with a "Checked" checkbox column using CheckedCellTemplate. Both have one-line summaries of the form /// <summary>text</summary>. I want the opening tag, the text and the closing tag on three separate /// lines, which is the usual layout. Other files are probably being brought into line the same way, but that needs a look rather than an assumption.

The summary text stays word for word and no code changes, so the generated documentation and the runtime behaviour are the same. I keep this to comment layout only and do not reword or extend the descriptions. That keeps the change easy to review. There is no behaviour to test here. A build that still passes any XML doc warnings is enough of a check.